When a Python expression has a subscription followed by more trailers, as in `a[0].b`, the parser should chain those later trailers onto the subscription. The expression should come out as an attribute reference whose target is the subscription of `a`. Completion, resolution and other tooling depend on that tree being right, and this case needs a test that pins it down.

The parser tests already check operator precedence for binary expressions, such as a minus whose right side is a multiplication. I don't see a test that checks how postfix trailers compose. After a subscription, the loop that reads trailers has to keep going and wrap the result built so far. If it stopped, or attached `.b` to `a` instead, a chain like `a[0].b` would give the wrong tree, and resolvers that walk `TargetExpression` would resolve the wrong thing. I still need to look at the trailer loop in the parser to confirm how it handles this.

The test I want parses "a[0].b" with `PythonParser.ParseExpression` under `PythonVersion.Version3`, after calling `SetStrings()`. It should assert that the root is an `AttributeReferenceExpression` named "b", that its `TargetExpression` is a `SubscriptionExpression`, and that the subscription's own target is the `SimpleName` "a". Together those assertions fix both the order and the nesting of the trailers.